Tapping an elevator's selector moves the platform, but two things go wrong. The platform's ground nodes change position without being findable at their new spot, so path finding and nearest-node queries still see the lift where it started. The player standing on the lift is also never told that a ride has begun or ended, so after a trip his state and moving-platform data can be left wrong. I want the nodes to be found where the lift actually is, and the rider to come back to Idle after every ride, going either way, and to walk off normally. The tap-driven props also need regression tests.

Elevator builds one ground node per transform in nodes and registers the chain with NodeGraphData. Each frame Update writes the transform's position into the matching node's position3. The node graph keeps a spatial hash keyed by position, though, and nothing updates that hash. A node's coordinates change while it stays filed under the cell it was inserted into. FindNearestNode probably goes through the hash, so once the lift has travelled it either misses the node or returns it from the old cell. Path finding for a player who taps the top floor would then be working from stale data.

To fix that, I remove each node from the spatial hash at its old position3, write the new position, and insert it again at the new one. The other route the code seems to offer is to rebuild or re-register the whole chain with NodeGraphData every frame. That is heavier, and it would probably break the pairing between node i and nodes[i], which the loop relies on. Moving one entry at a time keeps that ordering intact. It also costs two hash operations per node per frame even when the lift is still. That is cheap enough, but if profiling ever says otherwise I could skip nodes that have not moved. MovingPlatform also carries nodes that are meant to follow it, so I still need to check whether its update keeps the hash in step the same way.

For the rider, the collision handlers already find EntityData on whatever touches the lift and set or clear movingPlatform. I can record the PlayerController there when the EntityData is PlayerData, and drop it on exit. Then the move start calls OnElevatorBegin with the lift's game object, next to elevatorView.Down, and EndMove calls OnElevatorComplete after snapping to destination and playing Up. I still need to confirm those PlayerController methods exist and do the right thing. The exit handler clears rider whenever the player leaves, so a player who steps off before tapping is not notified. A ride started with nobody aboard just notifies no one.

The header comment on Elevator should also say that the player on it is told when a ride begins and completes. Its wording about nodes should change from copying positions to moving the nodes.

On the test side, the prop scene helpers need a few new builders. I need a tagged Selector trigger for taps, a lift block with its selector and its ElevatorView, and a cockroach with a puff effect. I also need a fan with its wind generator and button, and the AchievementManager prefab that death statistics need.

The tests should pin these down. The elevator test should ride three times, alternating up and down, and land near y 5 and then 1. After each ride the player should be Idle with movingPlatform null. A final tap on the upper floor should make him run and stop within the expected x range. For the moving platform, the old node spot should be empty mid-move, and the roach it meets should be crushed with the puff emitting there. The nodes should then be found at (7, 2) after the move down and at (9, 5.5) after the move back. I also want tests for the fan lifting only the box in its wind, the stomper killing the player and logging "Warning: Player got stomped.", and the box spring launching the player into a Fall. Each test should also check that no exceptions were raised where that applies.